In the TGA weight calibration view model, the handler for transducer property changes reads the calibration state inside a background task instead of when the change is raised. By then the state may already have moved on. Verify can be missed, so a verification run is logged as a plain calibration without its percent errors. A Failed or Finished state can also be skipped or handled twice, and the debug log can show a state other than the one that was raised. Each raised state change should be handled and logged exactly as it was raised.

Right now the first instance subscribes to the transducer node's PropertyChanged event and starts a Task.Factory.StartNew task for each change. For CurrentCalibrationState changes, that task calls AssertCanExecuteChanges and raises LocalizedStatus. Only after that does it read TransducerNode.CurrentCalibrationState, and it reads it several times. The first read goes into the debug log, and a second read sets _verifySeen on Verify. Later reads decide the Failed branch (error 4011 or 4010) and the Finished branch (info 4013 or 4012). Because the task runs later on the pool, every one of those reads can return a newer state than the one that raised the event.

The cause is when the value is read. If Verify is quickly followed by Failed or Finished, the Verify task may only ever see the end state, so _verifySeen never gets set and the result takes the calibration path. Two tasks can also both see Finished and both log it. I want to read CurrentCalibrationState once, synchronously in the event handler, and have the task close over that local value. I also want to set _verifySeen in the handler itself, guarded by the property name, so it is set before any end-state task starts. An alternative is to keep the reads inside the task and serialize the tasks, but that still handles each event with the current state rather than the raised one.

_verifySeen is now written on the raising thread and read and cleared on pool threads, including the nested report tasks. So it becomes volatile. That gives visibility, not atomicity, and I think that is enough for a flag that is set on Verify and cleared by the end handlers. The task still checks args.PropertyName before doing any work. Reading the state for other property names is harmless because the value is only used behind that check. The SA view model has the same pattern with FepNode and its Fail and Complete states, so it gets the same fix.

A test should raise Verify and then Finished back to back with the node already showing Finished, and assert that the 4012 verification result is logged. It should raise Failed and check for exactly one failure log. It should also check that the debug message shows the state that was raised.